The storage project does not compile. One part of the shared storage class contains a large block of older code that depends on serializer types and on database sets (user permissions, subordinate permissions) that do not exist, and it looks roles up by name against a key lookup. In the same file, the method that trims channel-reservation history no longer matches the storage interface, which expects a different name, return type and a reporter argument. The goal is a building project in which reservation history can be trimmed through the interface as it is declared today.

Right now this partial of BaseImplementationStorage holds a long region that starts with static serializer and deserializer fields built on DefaultSerializer from TelreRex.Utils and runs to the end of that region. As far as I can tell, the TelreRex.Utils serializers and the UserPermissions and SubordinatesPermission DbSets exist nowhere in the project, and Roles.FindAsync is given a role name where it searches by key. Below that region sits TrimReservationHistory, a ValueTask method that takes a server id, a trim time and a token. Its filters work out each reservation's end as ReservedChannelDateTimeStart plus Period.FromSeconds(ReserveDuration).

Rewriting the whole region against the current domain is a large job that nothing else waits on, so I will exclude it from compilation with a conditional block. A short comment will say why: the missing serializers and DbSets, and the FindAsync mismatch. The trim method is the one piece here that has to build. I will rename it to TrimAsync, return Task, and add an ICommonReporter parameter ahead of the token, because that is probably the signature the reservation-history interface now declares. It still needs a check against the interface before I settle it. The end time will come from ReservedChannelDateTimeEnd instead of adding a duration. The entity most likely carries that column now, and reading it directly also drops the dependence on NodaTime Period arithmetic.

With the region excluded, the usings for ChannelsReserving.Config/History/State, EventsHandling.Config/History, Domain.Servers and TelreRex.Utils are no longer needed, and TelreRex.Enterprise.Domain.Reporters is added for the reporter. Members that other partials or interfaces relied on from the excluded block have to live elsewhere. The new partial with the constructor and server-configuration helpers covers part of that. I still need to confirm that every interface member is implemented somewhere.

Tests should pin the boundaries of the two filters. "Nearest" means start < trim time and end >= trim time. "Abandoned" means end <= trim time. So an entry whose end equals the trim time satisfies both conditions, and a test should record exactly what happens to it. Tests should also cover an entry that ends well before the trim time, one that spans it, and one that starts after it. Each should be handled the same way as before, with the end read from the stored column.